The submitted sea level check on a territory flags every value except one exact number, because both bounds use the same minimum. Any sea level inside the allowed min–max range should pass, and only values outside that inclusive range should be reported as anomalies.

Right now the condition compares terri.submittedSeaLevel against Territoire.surfaceDigitalSeaMinMax[0] for both the lower and the upper bound. So it reports whenever the level differs from index 0, and any legitimate level above the minimum is treated as an anomaly. The comment above it even describes that behaviour, which makes it look intentional when it is really a copy slip. The fix is to take the upper bound from index 1 and leave the rest alone. The strict comparisons already make the range inclusive, so the exact min and max values stay accepted. I also need to rewrite the comment to describe the real range. This assumes the array holds min then max, and I should confirm that where Territoire defines it.

A test should cover four cases. A level equal to index 0 or index 1 produces no report. A value between the two produces no report. Values just below index 0 or just above index 1 produce a report when withAnomalies is set. The reporting body stays as it is.